The buy and sell average prices shown for a symbol are wrong. Each new fill replaces the average with that trade's price divided by the total quantity filled so far. For example, 10 already filled at 100 plus a fill of 5 at 200 shows about 13.33 instead of about 133.33. Both averages should be a proper quantity-weighted average across all fills. Separately, refreshing the averages throws when the trading symbol was typed into the box instead of picked from the list. It should work for typed symbols too.

In the buy branch, once a fill with a positive filledQty arrives, BuyAvgPrice is set to trdPrice divided by BuyAvgQty. The sell branch does the same with SellAvgPrice and SellAvgQty. The existing comment's example divides by 15 after a fill of 5 on top of 10, so by this point the running quantity probably already includes the new fill. The old average is thrown away and one price is divided by a quantity, which is meaningless. I'll turn the previous average back into a notional by multiplying it by the prior quantity, which is BuyAvgQty minus filledQty. I add trdPrice times filledQty and divide by the new running quantity. I'll update the comment so its example shows 133.33, and apply the same fix to the sell side.

I'm keeping the incremental update and not storing a separate running notional. The fields already in use carry enough state, and this change stays inside this block. On the first fill the prior quantity is zero, so the result is just trdPrice. The divisor includes filledQty, which the guard requires to be positive, so it should be nonzero. That holds only if the quantity really is incremented before this point, and I still need to check that ordering in the surrounding code. If the increment happens afterwards, the subtraction would be off by one fill.

The second problem is in the quote refresh path. The guard checks that cboTrdSymbol has items and a non-empty Text, but it then calls SelectedItem.ToString(). SelectedItem is null when the user typed the symbol, so this throws. Text already holds the symbol in both cases and is what the guard checks, so I'll pass Text to UpdateAvgValues and reword the comment.

Tests should cover four cases. The 10-at-100 plus 5-at-200 buy sequence should give about 133.33. The sell side should give the matching result. A single first fill should average to its own price. A typed, unselected symbol should refresh the averages without throwing.